The test suite still pins behaviour and aliases we are trimming back, including an isolated test that converts a Let's Encrypt live keypair with `convle`. That test should go so the suite only covers the supported command surface and runs without extra tooling.

Today `ConvertLetsEncryptReadsTheLiveKeypair` skips out when `RunIsolatedAsync` says so. Otherwise it creates `/etc/letsencrypt/live/game.test` and shells out to `openssl req` to write a self-signed keypair there. It then runs `--advanced convle game.test pfxpass` and asserts that `/etc/caldanix/certificates/game.test.pfx` exists. It relies on an external `openssl` binary and never checks that process's exit code, so a failed keypair generation shows up as a confusing convle failure. The same cleanup drops other compatibility pieces: the `IM` alias, the `switch` console task, alternate `WebSetting` forms, `TaskState.Completed`, and the GeoIP and protocol-name tests. This test belongs with that trimming, so I am removing it rather than hardening the openssl step.

The other isolated tests, such as the `ResetFirewall` one, stay as they are. I still need to check whether this file's imports (for example `System.Diagnostics` for `Process`) are used by anything else once the test is gone. I also need to look for other tests or docs that call `convle`. The remaining isolated tests should pass unchanged.